The resolution-scaling code and the border-height helper are hard to read because their local names don't say what they hold. In the resolution code, the value named as a height is really passed as the width to Screen.SetResolution, and the reverse. The border helper's result is just called "val". Please rename these locals to match what they are, so the next person touching the scaling logic isn't misled. Behaviour should stay exactly the same.

The resolution code rounds dynamicResolution.y into a local called height and heightRatio times dynamicResolution.y into one called width. It then checks the first against Screen.width and the second against Screen.height, and passes them to Screen.SetResolution in width, height order. So the names are swapped relative to how they are used. The logic itself is consistent: the first value is the target width and the second the target height. I'll rename them targetWidth and targetHeight and leave the comparisons and the call order untouched. I'm not changing the arithmetic, such as why the width comes from dynamicResolution.y. That would change behaviour, and a naming cleanup shouldn't sneak that in; it probably deserves a separate look.

GetBorderHeightForDevice returns a local called val. It is either half the absolute difference between canvasRect.sizeDelta.y and referenceRes.y, a fraction of sizeDelta.y when the device has an unsafe area, or zero. I'll call it borderHeight to match the method's name. These are purely local renames, so no callers change. A test, if any, should only confirm that the same resolution gets requested under the same guard and that the border values come out unchanged for the vertical-bar, unsafe-area and default zero cases.